During the construction phase, a player can be stuck holding a landscape tile that has no legal spot anywhere on the board. Since every held tile has to be placed before the turn ends, the game stalls. Players need a way to discard a held tile, but only when it truly fits nowhere, so that play can go on.

Today RequestPlaceTile accepts a placement only if Awaits confirms it is this player's construction turn, the tileId is within range, and TileController.CanPlace passes for the given coordinates and orientation. After that it snapshots state, clears matching TilePlacementOrders, and calls PlaceTile. The player's turn ends only when TilesToPlace is empty. A tile with no legal placement therefore can never leave the hand, and the player can never finish. I want to reuse the same request with (-1, -1) as a discard signal rather than adding a new entry point, because the snapshot, order cleanup and end-of-turn check all still apply. The discard is allowed only when the player holds the tile and TileController.LegalPlacements returns none for it. Otherwise players could throw away awkward tiles they could actually place. When a discard happens I remove the tile from TilesToPlace and notify through a new message-manager call, DisplayDiscardUnplacableTile, which every IIXSMessageManager implementation, the dummy included, then has to provide. My test sets up a two-player game and prices the tiles so that the first player ends up holding one tile that fits and one that doesn't. It checks that discarding the placeable tile is refused, that discarding the other is accepted, and that only the placeable tile is left in hand.